Polygon2D has a public constructor that takes an IList<Vector2>, copies the points and works out a bounding box. That construction path is no longer wanted. It should go, so the type's public surface shrinks and callers stop relying on it.

Right now the IList<Vector2> constructor allocates _points to the list's Count and copies the points in with CopyTo. If there is at least one point, it walks the array with Vector2.Min and Vector2.Max and stores the result in _boundingBox as a RectangleF. An empty list leaves _boundingBox at its default value. I am removing this constructor, not reworking it. It is also the only thing that needs System.Collections.Generic, and probably the only reason System is imported, so both usings can go. The Microsoft.Xna.Framework using stays for Vector2.

The risk is at the call sites. Before removing it I need to search the project for every place that builds a Polygon2D from a list or array and see how each one should create its polygon instead. I also have to check whether anything else still fills _points and _boundingBox, because the BoundingBox property depends on that field. After the change, the build is the main check. Any test that builds a polygon this way has to be rewritten or dropped, not left to fail.